The claims tutorial checks whether the player has opened the settlements tab or the groups tab. It does this through an enum, `UiTab`, that no longer matches how the claims dialog identifies its tabs. As it stands, these tutorial steps may not detect the right tab, or may not build at all. They should recognise the tab exactly the way the dialog itself names it.

Today the "settlements" and "groups" tutorial actions use `claims.IsShowingTab(UiTab.Settlements)` and `claims.IsShowingTab(UiTab.Groups)` as their completion checks. The other files in this change probably rework how tabs are identified, so that the dialog owns its tab keys as constants on `GuiDialogClaims`. If that is so, `IsShowingTab` now takes those keys, and `UiTab` is gone or out of sync. The fix is to point both checks at `GuiDialogClaims.TabTowns` and `GuiDialogClaims.TabGroups`. Keeping a separate mapping layer would only reintroduce the drift. The settlements step maps to the towns tab because that appears to be what the dialog calls it, and the step keys, the text keys, and the `AllowGroups` gating stay as they are.

I still need to confirm that `IsShowingTab` accepts the new constant type and that `TabTowns` is really the tab the settlements tutorial text describes. I also need to search for any other uses of `UiTab`. A test should open each tab and assert that the matching tutorial step completes, and that the other step does not.